Trace calls to Log.Write across the scheduling, project and homepage forms pass a bare 0 as the level. Nobody reading the code can tell what that number means, and if the logger's level values are ever renumbered, these calls will quietly end up at the wrong level. Every such method-entry trace should name its intended level, debug, explicitly.

Right now each entry trace in WorkingHoursSchedulingForm, such as FormatShifts, InsertNewEmployeeScheduling and SetWarnings, calls Log.Write with the literal 0. Other forms do the same. The only place the meaning is written down is a comment in ProjectForm.InitializeLabels, which says "level 0". I'll use the named constant Log.DEBUG everywhere, which makes each call self-describing. In files that refer to the logger by its full name, integradbaccess.util.Log, I'll write the constant as integradbaccess.util.Log.DEBUG, so I don't need to add using directives.

This should change no behaviour, provided Log.DEBUG equals 0, and I still need to confirm that in the logger. If it has a different value, these traces will move to another level and may be filtered out or shown in a different place. Messages, call sites and the trailing "(log - session)" comments stay as they are. The stale "level 0" comment in ProjectForm.InitializeLabels could be updated to name the constant instead. I'll search the rest of the forms for remaining Log.Write calls with a literal 0 and convert them too, so the codebase ends up consistent. A test could assert that Log.DEBUG has the value the logger's filter treats as debug. That would keep these traces at the same level as before.